The viewer lets me set print details, but I still can't print the score sheets or preview them. Nor can I choose paper, orientation or margins; only landscape is stored.

I want three File-menu items: ページ設定, 印刷プレビュー and 印刷. They should print the selected entrants in list order, several sheets to a page. When personal guides are enabled, each guide should sit beside its own sheet. Every sheet in a run should use the same readable score font size. The page setup should persist across sessions, and output should look right under Mono as well as on Windows.

Today the form has a 印刷詳細設定 item that edits AppData.Print: grid size, fonts, border, personal-guide options and so on. Nothing ever draws with those settings. The stored page settings hold only Landscape. I need to add paper and margins there, with null paper meaning the printer's default and margins in 1/100 inch, written to and read from the XML. The form itself needs a PrintDocument, three menu items placed around the existing one, and BeginPrint and PrintPage handlers.

BeginPrint resets the run state on PrintWork: pointers, page, entrant index and copies. I expose PrintWork internally so a test can read the progress. BeginPrint then takes the selected entrants through CPrvEnt.GetSelectedEntrants. It records the largest title and score line counts across them, and decides whether guides print, which needs both the option and Prv.HasPersonalGuide. PrintPage lays the margin bounds out as NX × NY cells, each inset by BorderMarginRatio. It walks the cells and moves to the next entrant once the copy count reaches CopiesPerEntrant, which probably comes from the PerPerson setting. With guides each sheet takes two cells, so the inner loop steps by two while iX + iStep ≤ NX. An odd NX leaves the last column empty. An entrant without guides leaves its right cell blank. The page number goes at the bottom-left of the margin bounds.

For the score font I could size each sheet to its own cell, but differing sizes between sheets would look sloppy. Instead, on the first page I measure every score line of every selected entrant at 10 pt. I then scale so the widest line fits the cell width and the tallest sheet fits the height left below the titles, and reuse that font for the rest of the run. I measure on a 1×1 bitmap's graphics, converting pixels to 1/100 inch by DpiX, because Mono's printer graphics measures in a different unit than it draws. Math.Max guards keep a zero line count or a tiny cell from giving a zero or negative size.

Mono needs two more workarounds. Its preview draws every page upright and its printer turns only the first page. So for preview and print I hand it an upright page with width and height swapped instead of setting Landscape. Its printer also draws text in points, so when not previewing and the page unit is Display I scale text by 0.72 inside a saved graphics state. Separately, the preview dialog can leave its own PrintController on the document. I restore the old one afterwards, or later printing would never reach the printer. A stored paper is matched to the printer's list by name. The stored margins are cloned so the dialog can't change the saved copy directly.

Page setup copies orientation, paper and margins back into the stored settings only on OK. The preview window size is remembered too. If nothing is selected, the first page prints only its number and HasMorePages comes back false.

Tests should drive BeginPrint and PrintPage on bitmaps with NX = 2 and NY = 1, and check the entrant index after each page and whether the right half has ink. Each entrant should print twice, two sheets to a page. With guides and no border, a guide should appear beside its sheet, and entrants without guides should leave the right half blank. An unselected entrant should be skipped. Paper and margins should round-trip through the saved file.